When the thumbnail strip is overlaid on the right of the image, and a left band (for example the nested-gallery category strip) pushes the image box in from the left, the strip lands too far left. It is placed as though the image box started at zero. It should sit against the right edge of the image box wherever that box actually begins.

Right now, for an overlaid right strip, ThumbAddWitdh is set to SmallBoxWidth minus the strip width from tbChameleonGalleryThumbStripWitdh. That is the correct distance in from the right edge, but only if the image box starts at X = 0. When something on the left moves the box, its start is held in ImapgePanelWitdhX, and that offset is never added. So the strip drifts left by exactly the offset. The fix is to add ImapgePanelWitdhX to the formula and to update the comment's worked example to include the offset. I considered changing SmallBoxWidth instead, but other placements probably depend on it, so I'm leaving it alone.

For the test, I turn on nested galleries on module 516612. I set an 800 panel, an overlaid thumbnail strip with LRTB value 6 and width 120, and a non-overlaid category strip with LRTB value 5 and width 100. Then I assert that ThumbPanelX in the saved settings XML is 680. I'm also fixing a nearby flipped priority comparison (position 4, category versus caption priority), but the test doesn't pin that down.